The `CoreHost` class, which starts and stops the local core process, uses terse field names (`_p`, `_port`). They make it hard to tell which object is the child process and which port is the control endpoint that `Stop` posts its quit request to. I want the fields renamed so the code reads on its own. I also want the needless cast on the quit request removed. Start/stop behaviour must not change.

Today `Start` records `ConfigStore.Load().control_port` into `_port` and keeps the launched process in `_p`. `Stop` does several things: it returns early when `_p` is null, POSTs to `/v1/quit` on 127.0.0.1 at that port, kills the process if it still hasn't exited, and in `finally` disposes it and nulls the field. `IsRunning` checks `_p` as well. The names hide intent: `_port` could be any port, but it is specifically the control port the core was started with. I'll rename to `_process` and `_controlPort` everywhere they appear. These are private fields with no other references in the class, so nothing outside changes. While in `Stop`, I'll drop the `(HttpWebRequest)` cast. Setting `Method` and the short timeout and calling `GetResponse` all work on the base `WebRequest` returned by `WebRequest.Create`, so the cast adds nothing.

I'm deliberately not restructuring the quit/kill logic, the swallowed exceptions, or the Chinese comment. This is a readability pass, and any behaviour change would need its own review. The edge cases stay as they are: `Stop` on a never-started host returns early, `Stop` after the process exits still disposes and clears, and a non-responding core still gets killed. A test should confirm `IsRunning` goes false after `Stop` and that calling `Stop` twice is harmless.